The `DoMeasurement` parameter is named `getData`. That reads like a method name, but it is an output buffer that the measurement fills with X, Y, Z, cct and duv. Rename it in the base class and in this override so that callers and implementers can see what the array holds.

In this override, `DoMeasurement(double[] getData)` calls `measure(result)`. If that fails it throws `CancelReqestException`. Otherwise it writes `result.X`, `Y`, `Z`, `cct` and `duv` into indices 0 to 4 of the passed array and returns the result. The comment already says the array must hold at least five elements in that order. The name `getData` suggests a getter rather than an array that gets filled, and it hides that the values are colour data. I'm renaming it to `colorData` everywhere it appears: the override's signature, the comment, and the five assignments.

The abstract base declares both a `double[]` and a `float[]` virtual overload, and both use `getData`. I'm renaming both so the parameter names stay consistent across overloads. A rename doesn't change the method signature or behaviour. Callers that use named arguments would break, though, so I still need to check for any call that passes `getData:`. No test should change behaviour. The existing checks that indices 0 to 4 get X, Y, Z, cct and duv still apply.